Under Mono, when a profile shows a menu, every item inside it becomes visible too. Submenus that the designer hides for everyone, or that the profile itself hides, reappear. For example, the Recaudador profile sees Desmarcar entries, and Tesorería sees Tesorería Rural. Each profile should see only its intended options, as it does on .NET.

In `padre`, each profile's Case sets visibility flags one after another. Some set a parent such as `mnu_Tesorería.Visible = True` after hiding children like `mnu_RDesmarcar` and `mnu_UDesmarcar`. Mono probably cascades the parent's visibility onto its submenus. If so, that late True undoes those hides, along with the designer's hiding of `mnu_TesoUrbano`, `mnu_TesoRural`, `MenuItem9`, `MenuItem11` and `mnu_NombresCartera`. On .NET each item keeps its own state, so the order never mattered.

I could try to work around Mono's behaviour, but the simpler fix is ordering. Each profile turns its menu on first and then hides what is inside it. Examples are the Recaudador Tesorería line and the Tesorería profile's `mnu_CierreTeso` and `mnu_CierreContable` lines. After the Select, I re-hide the designer-hidden submenus for every profile.

The test should pin down several cases. Tesorería keeps `mnu_UDesmarcar` visible while `mnu_TesoRural` and `mnu_CierreContable` stay hidden. Recaudador's top-level menus are checked, `mnu_RepTitulo` is visible, and `mnu_UDesmarcar` and `mnu_NombresCartera` are hidden. The U/R filter after the loop still needs a look, because it may reshow rural or urban items.